Reports that set the PostgreSQL session time zone send only the whole-hour standard offset of the local zone. Half-hour zones such as +5:30 get truncated, and daylight saving is ignored, so day boundaries and timestamps in the reports can be off by minutes or an hour. The session should use the real local offset for the report period.

The ships daily report opens a connection and runs "SET TIME ZONE" with TimeZoneInfo.Local.BaseUtcOffset.Hours. That value is the standard offset with the minutes cut off, and it knows nothing about daylight saving. A +5:30 machine therefore sends 5, and a zone in summer time sends its winter offset. The session then computes day boundaries from the wrong zone. The same pattern recurs across many reports, so each one needs the same fix and comment update.

I'll use TimeZoneInfo.Local.GetUtcOffset at the period start, parameters.Interval.GetFromTime(), and send it as "SET TIME ZONE INTERVAL '...'". The TimeSpan's string form carries hours and minutes. One offset for the whole session means a period that crosses a DST transition still uses the start-time offset. I accept that because it is simpler than re-querying per day. A test should cover a half-hour zone and a DST date, checking the exact command text. I should also check how a negative offset formats, since that is probably the trickiest case.